When a fighter has more prayers than there are prayer slots in the member select screen, building the fighter info for battle runs off the end of the slot array and throws an index error. The screen should instead keep only the prayers that fit in the available slots.

MakeFighterInfo copies the fighter, clears its prayer list, then walks fighterInfo.prayerInfoList by index. It reads prayerItems[i].selected with the same counter and adds a copy of each prayer whose slot is selected. The loop is bounded only by the prayer count, and the existing comment admits it assumes there are at least as many slots as prayers. A fighter carrying more prayers than prayerItems.Length therefore triggers an out-of-range exception and the whole selection fails.

I'll add a second bound, i < prayerItems.Length, to the loop condition and rewrite the comment to say that prayers past the slot count are dropped. A prayer with no slot has no selection state anyway, so leaving it out is consistent. Padding with extra slots would be an alternative, but that belongs to the UI, not this method. Fewer prayers than slots behaves as before. A test should build a fighter with more prayers than slots and check that no exception is thrown and that only selected in-range prayers come back.